Analytics reporting is wrong in two ways. AppsFlyer registers with the app's bundle identifier where the configured app ID belongs. Purchase reports also overwrite the caller's stated payment source, such as "Offer", with a guess. Attribution and revenue-source data therefore come out wrong, and tests should pin both behaviours down.

Today `PutUserPayment` always sets `PayFrom` from the no-money count, giving "Shop" when it is 0 and "Items" otherwise. It overwrites the value taken from the `from` argument, so a caller that knows the purchase came from an offer gets "Shop" or "Items" recorded instead. I will only fall back to the no-money guess when the caller passes "Unknown". I also need to check that `PayFrom` holds the caller's `from` value in every other case, because I am not certain that is already the default. Separately, `AppsflyerManager` passes `Application.identifier` to `setAppID`, when it should pass the configured `appsId`.

In the analytics tests, I will assert that the launch log contains "[AppsFlyer] setAppID(APP_STORE_APP_ID)". I will also change the second payment call to pass "Offer" and assert that the row's `PayFrom` is "Offer". The existing payment assertions, such as `PayLevelsInterval`, `PayDays` and `PayTimes`, should still hold. A test with "Unknown" should still get the Shop/Items fallback.